The integration tests cannot yet check that an exam paper is handed in correctly. Answers are saved through a separate AJAX handler before the student clicks "交卷", and the test helper can only load pages and post them back, not make such direct calls. The tests need a way to send arbitrary requests within the same logged-in session.

The test helper `Site` keeps a private `client`, an HttpClient with its own CookieContainer and a fixed base address. `Get` and `Post` both send through it, and `Post` replays the hidden fields of the last page as a WebForms postback. The new exam tests have to post plain form data to an answer handler, so they need a request that is not a postback. The handler probably depends on the login cookie that the `Post` in `OpenPaper` obtained. A second HttpClient would start with an empty cookie jar and lose that session.

So I'm exposing the existing client as a public `Client` field instead of adding another helper method to `Site` for every request shape. The tests can then call `PostAsync` directly with a relative URL and check the status. `Get` and `Post` just use the renamed field, so their behaviour does not change. A direct call does not update `Uri` or `html`, so a later `Post` still posts back to the exam page. The tests should pin down that a later answer for the same question replaces the earlier one, and that handing in with no answers saves nothing.